Cheque CMC7 codes that contain the '>' separator, as readers or users often enter them, are rejected because they fail the length check. Every CMC7 entry point should ignore '>' just as it ignores spaces, '<' and ':'. Also, this form should stop writing cheque dates onto the receipt before the later checks have passed.

In textEditCMC7_Properties_Validating, the text is cleaned by stripping spaces, "<" and ":" before its length is measured against the 30 bare characters. A code typed or read with its printed '>' separators keeps those characters, so its length is wrong and it is rejected. The fix is to also strip ">" and to update the comment to match. I am not building a digits-only filter, because the later parsing relies on non-digit input still failing. The same strip list is repeated in the other CMC7 validators and in the AdaptiveERPHelper.ValidaCMC7Cheque helper, so they all need the same change to keep behaving alike. A test should show that a code with '>' separators is accepted and that an input made only of separators still counts as empty.

In the cheque branch, recebimento.DataCheque and PreDatadoCheque are set from the date editors, with DateTime.MinValue turned into null. This happens before the instalment-count check further down, which can return early. So a rejected confirm leaves new dates on the receipt. The sibling form handles this by restoring the earlier values. Here I plan to drop the early write instead. I still need to confirm that the later code sets both dates, with the same MinValue-to-null handling, on the success path.